When an MCUboot image's unprotected TLVs carry no SHA-256 entry, or carry one shorter than 32 bytes, `Mcuboot.Process` should return false. Today it probably throws instead. The trailer is the only thing that proves the image matches its hash, so an image without a complete hash must be refused cleanly like any other bad image. The tests should cover both cases: a hash TLV of the wrong type, and a hash TLV of the right type that is truncated.

`Process` hashes the protected part of the file with SHA256. It then loops over `sha256.Hash.Length` bytes and compares each one with `m_file_info.sha256[i]`. Nothing checks that field first. If the trailer has no TLV the parser takes as the hash, the field is probably null, and the loop throws a null reference. If the TLV holds fewer than 32 bytes, the loop runs past the end of the array. I am adding a guard before the loop in Mcuboot that returns false with a console message when the field is null or shorter than the computed hash. That keeps the compare loop as it is.

In the tests, the `Image` helper always writes a type 0x10 TLV holding the full `SHA256.HashData` of the signed bytes. I can't build the two bad cases without it, so it gains two optional parameters, `hashType` and `hashLength`. Their defaults, 0x10 and 32, match what it writes now, so every existing caller builds exactly the same image. It writes the first `hashLength` bytes of the digest as a TLV of type `hashType`. This is presumably safe because `Tlv` and `TlvArea` derive their lengths from the data they are given, but that still needs a look.

The new test is a Theory with two rows. Type 0x01 with 32 bytes gives a trailer whose only entry is not the hash, which should leave the field unset. Type 0x10 with 16 bytes gives a hash that is too short. Both rows assert that `Process` returns false, not that it throws. That pins the refusal rather than any particular exception.